Loading a stored file in the other deserialization path accepts any type the file names. Also, whenever the expected type is a generic from the core library, such as List<X>, every core-library type gets through. Both paths should accept only the expected type, its type arguments' assemblies, and the core types the allow list names.

RestrictedBinder is built from the root type, and AddAssemblies records that type's assembly and then recurses into its generic arguments. For a root like List<X>, the first assembly it adds is mscorlib, so the assembly check passes any mscorlib type. The per-name IsAllowed check never gets a say for those types. My fix is to skip typeof(object).Assembly in AddAssemblies. Core types then pass only as IsAllowed names them, while the assemblies of non-core roots and arguments are still added. I prefer this to pruning the list afterwards, because the recursion is the only place the list gets filled. If the root and all of its arguments are core types, the list stays empty and everything depends on IsAllowed. That is probably fine, but I want to confirm it.

The other loader builds its BinaryFormatter with no binder at all. Since RestrictedBinder is private, I am making it internal so that loader can set Binder to a new RestrictedBinder(typeof(T)). Tests should show that a List<X> root still loads X and the List itself, that it refuses a core type IsAllowed does not name, and that the file loader refuses a foreign type.